The legacy table screen, the GameView under Dashboard/GameWindows, has no test coverage. Nothing checks that its in-game dialogs open and close inside the shared dialog frame, or that going back to the lobby from it returns the player to the login scene. A regression there would go unnoticed. Add a test that pins this behaviour down. The test files also each repeat the same sign-in JSON for a user, a text-reading helper and a visibility helper under different names (Text, Tx, Shown, Active), and reset ApplicationModel state by hand. These copies should be shared so new tests stay short and consistent.

Each table-level test builds its own sign-in intent string of the form username/password with the password being the user plus "123". Each clears ApplicationModel.user or ApplicationModel.gameBoards itself before constructing a Game, and defines its own one-line helper for reading a Text component. The table test's Table builder does this, and so do the wallet, profile and tournament Boot methods. I want one SignIn(user) and shared Text/Shown helpers on the Game harness, brought in with a static using. I am assuming that reset of static ApplicationModel state now happens inside the harness, which still needs checking, because otherwise dropping those per-test resets could leak state between tests. The profile file keeps its own Active, since that one does not null-check and some asserts may rely on that difference.

For the new test I sign in as alice, wait for Dashboard/GameWindows/GameView to exist, and activate it. After a short wait I hide all dialogs, so the starting state is known rather than whatever the prefab left visible. Then I open game chat. The screen dump should show only dialogFrame and gameChat under the GameView root. That proves the chat sits inside the shared frame, and that hiding everything first really hid the other dialogs.

Stopping the chat should collapse the dump back to just the root header, which means the frame is hidden too, not only the chat. Finally backToLobby should unload the dashboard and bring up Login/LoginView. I wait on both conditions rather than just one, so a half-finished scene switch doesn't pass. I compare exact screen strings so any extra stray dialog fails the test.